The localization table in Loc is a private dictionary named just `S`, which says nothing about what it holds. I want it renamed to something that reads clearly at its declaration and at its lookup in `T`, with behavior left exactly as it is now. This is part of a wider pass of renaming cryptic locals.

Loc keeps every UI string as a key that maps to a (Ja, En) pair, in a private static readonly dictionary called `S`. The public `T(string key)` does a TryGetValue on it, returns the Japanese or English text depending on `Ja`, and falls back to the key itself when the key is missing. A one-letter name is hard to read next to `T` and the tuple's `v`, and it is hard to search for. `Strings` says what the dictionary holds without clashing with anything. The same cleanup is happening elsewhere: `tableTable` becomes `asTable`, `io`/`inew` become `oldIn`/`newIn`, and `raw0` becomes `fs`.

The field is private, so only this class can reference it. From what I can see, the declaration and the lookup in `T` are the only uses, but the rest of Loc still needs a look, for example the formatting helper below `T`, in case it reads the dictionary directly. No caller outside the class changes. Since behavior stays the same, any existing test that checks a known key in both languages and an unknown key coming back as itself should keep passing unchanged.